The test that checks installer setup choices are applied only once is brittle. It counts how many times the global config-changed event fires during the test, so other tests touching the config can disturb the count, and the count ties the test to how many notifications are raised. It should instead prove from observable behaviour that pending choices get applied once and never again.

Right now SettingsAreSavedLoadedAndInstallerChoicesAppliedOnce hooks a counting handler onto the static VoiceConfig.Changed event. It calls VoiceConfig.Update, writes a setup choices file, runs SetupChoices.ApplyPending, and expects exactly 2 changes, unhooking the handler in a finally block. Because the event is static and shared across the process, any other test that updates the config while this one runs would probably change the count. The number 2 also fixes how many times applying choices raises Changed, which is an implementation detail and not what the test name promises. I could serialize the tests or move away from a static event, but that is much more work than the test needs.

So I'll remove the handler and the try/finally and check the contract directly. After the first ApplyPending the applied and ignored lists still match, and the file is gone. Then a second call to ApplyPending must return null, because nothing is left pending. The `!` on the first call suggests the method returns null when no file exists, but I still need to confirm that. The later load checks under SetRootForTests stay as they are.